The automatic facility-code generator ("CS" plus a number) only reads two digits after the "CS" prefix. Existing codes with longer numbers, such as CS00004 or anything past CS99, are misread or make the parse fail. The generator should read the full number after "CS", so the next code is still the highest existing number plus one.

Right now the loop over allMaCoSo takes maCoSo.Substring(2, 2), so it only ever sees characters 2 and 3. A code like CS00004 reads as 0, not 4, and CS100 reads as 10. A code shorter than four characters would probably throw, because Substring(2, 2) runs past the end. That means currentCount can come out too low, and the next code could clash with one that already exists. The fix is to take everything after the "CS" prefix with Substring(2) and parse that. That is simpler than guessing a fixed width. The output format stays "{0}{1:D2}", and D2 is a minimum width, so numbers of 100 and up still print in full, and small ones still pad to two digits.

Edge cases: an empty table still gives currentCount + 1, and the comment says that yields CS00. Codes with non-digit text after "CS" would still make int.Parse throw. I leave that alone, but it probably needs a look. The comments describing the result need updating as well. Tests should cover CS04 giving CS05, CS00004 giving CS05, CS99 giving CS100, and an empty table giving CS00.